The project's ECS component structs still carry the [GenerateAuthoringComponent] attribute. The Entities package we are moving to no longer supports it, which blocks compilation. Components such as AnimatorComponent and TrapComponent need to compile cleanly, with their data layouts unchanged.

Right now every IComponentData struct in the NORDEVEX namespace is tagged [GenerateAuthoringComponent]. Examples are AnimatorComponent, AnimationDataComponent, AdvanceChakramComponent, AfterImageEmitterComponent, ArrowProjectileComponent, and many more in other files. The Entities upgrade drops that code generator, so the attribute has to go everywhere it appears. I remove only the attribute and leave fields and other attributes alone. That includes [MaterialProperty] on AlbedoColorComponent and LightingScaleComponent, and it preserves the runtime layout and the systems that read these structs.

The risk is authoring. Prefabs and scenes that relied on the generated MonoBehaviours will probably lose those components. Each one still in use needs a hand-written authoring class with a Baker, or a conversion path elsewhere, and that needs checking across the project. A useful test bakes a representative prefab, such as a trap or a projectile, and asserts that the entity ends up with the expected components and field values.